When a line is added to a customer delivery note from the line form, the saved line is left incomplete. Its average cost, withholding percentage and amount, warehouse name, rental units and parcel are not filled in. It is not placed correctly in the chapter tree under its parent and position, and its VAT quota and VAT-inclusive total are not set. The note's numbering, chapter totals and VAT summary then no longer match its lines. After saving a new line, all of this should be correct straight away, so that the note, its chapters and its taxes add up without further steps.

This part of the business layer already has routines that complete lines after other operations. One handles lines re-priced from tariffs, and another handles lines pasted from the clipboard; both end by refreshing the header VAT through Actualiza_Info_Iva_Cabecera. A line coming fresh from the line form has nothing equivalent. The values the form knows, such as average cost, withholding, warehouse code, rental units, parent chapter, order and parcel, never reach the row. The derived figures, VAT quota and VAT total, are never computed, and the note's ordering and VAT summary go stale.

I will add one static entry point that takes the line id, the note id and those values, and writes them in a single UPDATE on ERP_ALBARAN_CLIENTE_LINEAS. The warehouse name comes from a subquery on ERP_ALMACEN by code. The VAT quota is ROUND(Total × PorcIVA / 100, 2). The VAT-inclusive total is ROUND(Total × (1 + PorcIVA / 100), 2) minus the withholding amount. Both use ISNULL so that a missing total or rate counts as zero. Computing these in SQL from the stored total avoids trusting whatever the form computed.

After the update, I call CapitulosCN.Recalcula_Orden_Nodo(1, iIdLinea) to renumber around the line's position, and probably to redo chapter totals; that still needs a look. Then I call Actualiza_Info_Iva_Cabecera(iIdAlbaran, false) to rebuild the VAT summary.

There are several edge cases. A line id of zero or less returns -1 and touches nothing. A null warehouse code becomes an empty string, and an unknown code leaves the name NULL. A negative parent is clamped to 0, meaning top level. The method returns the line id so that the caller can chain on it. Tests should check these things: the stored VAT quota and the retention-reduced total for a known total and rate, the clamping of the parent, the -1 path with no writes, and that the header VAT reflects the new line after the call. The form that saves lines still needs to be changed to call this.